The last reward date in the save is written and read in whatever culture the device uses. If the device's culture changes between sessions, for example from German to US English, the saved date no longer parses and loading the save breaks. The save should load correctly whatever the device culture is.

Right now ProgressManager writes _lastRewardDate with a plain ToString() and reads it back with a plain DateTime.Parse. Both use the current culture, and the comment even admits that the save must be read under the same culture it was written in. A de-DE date string is not reliably parsed as en-US, so a culture switch can throw or give a wrong date. The fix is to write and read with CultureInfo.InvariantCulture. I am not adding a new key or a migration step. The float _milesDriven in the pipe-separated cloud data has the same weakness with decimal separators, so I will make its ToString and Single.Parse invariant too.

The test fixture in this file seeds lastRewardDate with DateTime.Now.ToString(). That seed has to become invariant as well, or the now-invariant parse would reject it on a non-invariant test machine. A round-trip test should save under de-DE, reload under en-US, restore the original culture, and check that the date matches within a second. The tolerance allows for the seconds-level precision of the formatted string.